The pixel struct `VGP<T>` exposes its four channels under names that say nothing: `V7A`, `n71`, `I7Q` and `I7F`. Only its doc comment and constructor parameters reveal that they mean blue, green, red and alpha. Blending, resampling, transparency, byte export and the tests all read these names, so every line needs a mental lookup, and a red/blue mix-up is easy to miss. The channels should be reachable as `Blue`, `Green`, `Red` and `Alpha` everywhere, including comments and tests. Pixel values, memory order and image output must not change.

`VGP<T>` has four public fields in the order `V7A`, `n71`, `I7Q`, `I7F`. The constructor `VGP(T blue, T green, T red, T alpha)` assigns them in that order, and the struct summary lists memory order as blue, green, red, alpha. So the mapping is fixed: `V7A` is blue, `n71` green, `I7Q` red, `I7F` alpha. The imaging reader agrees, putting `p[0]` into `V7A` and `p[2]` into `I7Q`. So does `SwapRedBlue` in `RasterImage`, which crosses `V7A` and `I7Q` and passes `n71` and `I7F` straight through. The code is correct. The cost is readability. The doc comments in `RasterImage` have to say things like "a fully opaque pixel (I7F == 255)", and reviewing `BlendOver` or the bilinear resize means translating each name.

I'll rename the four fields to `Blue`, `Green`, `Red` and `Alpha`, keeping their declaration order so the layout stays blue, green, red, alpha. One alternative is to add named properties that wrap the old fields. I don't want that, because both spellings would then live side by side and the confusing ones would never go away. Plain fields also keep the in-place updates working as they do now, such as setting `.Alpha` on an array element or OR-ing `maskColor` into `dst`. The constructor signature already uses the right words and stays as it is. The struct summary can drop its parenthetical list of old names.

Every access in `RasterImage` moves to the new names with its meaning unchanged. That covers `SwapRedBlue`, the opacity checks in the region copy, `BlendOver`, `Mix`, the blank and transparency scans, the byte export, the alpha cap, `MakeTransparent`, the mask/dest-color fill, and both bilinear resizes. The doc comments and inline comments that quote the old names get rewritten in plain words. The worked example in the `BlendOver` summary keeps its numbers.

The one real risk is swapping a pair, most likely red and blue. Two places need care: `SwapRedBlue` has to keep reading the opposite channel, and the export has to keep writing red, green, blue, alpha in that byte order. In the resizes, alpha must still be copied from the top-left neighbour (`a`/`A`), not interpolated. I'll check each replacement against the constructor mapping rather than relying on a global text replace.

The field names are public, so other code has to change at the same time or the build breaks. That includes the equality helper `a7O` and the TIFF scanline writer, which writes red, green, blue, alpha. It also includes `CopyRGBA` in the maps source, the glyph fill in the scene code, and the dashboard back colour. The imaging reader and the resampler that write raw bytes in blue, green, red order must change too, along with the existing `RasterImage` tests. A project-wide search for the four old identifiers should probably come back empty afterwards, string and comment mentions included.

The updated tests should pin down the mapping, not just compile. One already checks that a loaded pixel reads `{200, 101, 20, 255}` as `Blue`, `Green`, `Red`, `Alpha`. Another checks that `new VGP<byte>(255, 0, 0, 255)` matches the pixel whose `Blue` is 255, and that `MakeTransparent` clears only that pixel's `Alpha`. Those assertions fix which name belongs to which constructor argument. A small extra check that `SwapRedBlue` and the byte export put red and blue in their expected slots would catch a crossed pair.